When a rule condition row has no search string or no date value stored, loading that rule's conditions quietly stops at that row: the error is caught and only the rows read before it come back. Conditions with an empty text or date field are legitimate, so the loader should tolerate those nulls and still return every condition for the rule.

Inside the read loop, each row with a non-null id builds a RuleCondition. ruleTypeID, ConditionID and olderThan are already guarded with IsDBNull, but searchString and dateValue go straight to GetString, and dateTypeID goes straight to GetInt32. A null in any of them throws. The surrounding catch then hands back a partial list, so one incomplete row hides every condition after it. The comment above the id check records this. I want to stop losing rows for a missing text or date value, since those fields are optional for many condition types.

I'll follow the pattern the file already uses: check IsDBNull on searchString and dateValue and assign rc.Text and rc.DateValue only when a value is present. Otherwise they keep whatever RuleCondition initializes them to, which I still need to check. dateTypeID stays unguarded for now, so a null there still cuts the list short. I'll update the comment to say that. A test should load a rule whose middle condition has null searchString and dateValue and assert all conditions come back. A second case with a null dateTypeID would pin down the truncation that remains.